When a recorder is set to measure only active power, or only reactive power, the parser skips the power sign byte and the power data. This misaligns everything read after it. A configuration with either power measure enabled should be decoded correctly, not only one with both.

Two places in the record parsing check `records.Configuration.Measure` against `Measure.Power | Measure.ReactivePower`. One is the power moment and sign block. The other is the power sub-blocks for average, minimum, maximum and momentary values. Both checks require that both flags are set. The comments say a single sign byte covers active power bits for phases 1..3 and reactive power bits above them. That byte, and the per-sub-block sign bytes, are probably present in the stream whenever either kind of power is configured. With only one flag set, the parser therefore never consumes them, and the offset `i` drifts for every later field.

I will relax both conditions to "any of the two flags set" (mask `!= 0`). I will keep the combined mask rather than split it per flag, because the sign byte is shared. Inside these blocks, reads of active and reactive values probably still need their own per-flag checks. I need to look at that so that a single-flag configuration reads only the values it actually has. Tests should parse records with Power only, ReactivePower only, both, and neither. Each test should check the decoded values and that the final offset matches the record length.